The patcher window cannot tell when it has reached a point where nothing is left to do except close. After a finished, failed, or "no patch data" run, the UI should be able to bind to a single indicator that switches to a close-only layout and updates live as the patcher moves between states. The folder-selection and continue-after-warning actions should also stop silently doing nothing when called outside their expected step.

Today `State` is a plain property backed by `SetField`, and nothing summarises whether the run is over. The view would have to repeat the list of terminal states itself. I add a derived boolean that is true for `NoPatchData`, `Success` and `Failed`. Because it is computed, nobody is told when it changes, so the `State` setter also has to raise `PropertyChanged` for it. I raise it every time rather than checking `SetField`'s result. A redundant notification is harmless and keeps the setter simple. I keep this to a single view-model property instead of a converter in the view, so the rule for "finished" lives in one place.

`SelectGameFolderAsync` and `ContinuePatchAsync` currently check `State` (and `_metadata` for null) and quietly return if the check fails. I drop those checks and let the view decide when the actions can be triggered. In `SelectGameFolderAsync` I use `_metadata!` on the assumption that metadata is always loaded once the folder prompt is reachable. I still need to confirm that the view only offers these actions in `GameLocation` and `HashWarning`. A test should set each `PatcherState` and check two things: that a change notification for the close indicator is raised, and that the indicator is true only for the three terminal states.